When the Vorbuchnummer-year filter has no entry for the current year, the invoice list opens empty. Nothing is preselected, so no query ever runs, and the user sees a blank list until they choose a filter by hand. When no row matches the current year, the list should load on its own and show all years.

The constructor relies on LoadFilterVorbuchnrJahr to start the first query. That method loops over the year rows and assigns SelectedFilterVorbuchnrJahr whenever a row matches the current year, and that assignment triggers the reload. If several rows match, the last one wins and each one reloads. If none match, nothing is assigned, and the only query the constructor depends on never happens. The method's summary describes this and says the constructor loads no list. The fix is to notice, after the loop, that SelectedFilterVorbuchnrJahr is still Nothing and call LoadFilteredList directly. With no year selected, that query probably covers all years. I am not picking a fallback year such as the latest available, because the user should see everything instead of a year we guess for them.

The extra call sits inside the existing Try, so a failure is reported through the same "Fehler beim Befüllen der Vorbuchnummerfilterbox" error. The filter lists loaded after this one are still unselected at that point, so the query uses their defaults, the same as the normal path. I also need to confirm that LoadFilteredList handles a Nothing year as "no restriction" and does not throw. Both comments need updating. Tests should check three cases: with no matching year the list loads exactly once with no year restriction, with one match it loads once for that year, and with several matches the behaviour stays as it is now.